Placing document links into an e-mail being composed is tangled into a class with many dependencies, so it cannot be tested alone. It should be separate and verifiable. HTML e-mails get the link at the start of the body, other e-mails have it typed at Word's cursor, and the COM objects it takes are released.

This file probably holds the link-placing logic today, next to its other duties. It pulls in the decorator handlers and implementations, the sync wrapper, the REST infrastructure utilities, ZentaNor.Contracts and the client contracts data namespace, probably mostly for that logic. I am moving the logic into its own helper under ZentaNor.Client.Common.Helpers. The helper receives an IExceptionLogger and an IMarshalWrapper through its constructor, so a test can pass in fakes. The alternative is to keep the logic here and test it through this class, but that drags in every dependency it imports. Once the logic moves, those imports are unused here and I drop them. The Outlook interop, System.Management, input, JSON, properties, models, interfaces and V2 REST model imports stay.

The moved code probably needs new resource strings: a warning title, a message saying not all selected items could fit in the link, and a connection-issue log item format. The test should pin down three things. For an HTML mail, the link goes right after the opening WordSection1 div, ahead of the existing paragraph. For an unspecified body format, the link is typed through Windows(1).Selection. ReleaseComObjects is called once for each insertion.